The timer event classes spell their time parameter "miliTime", a misspelling of "milli", and their constructors carry a few stray formatting quirks like tab indentation and "( )" lambdas. Clean up the spelling and formatting so the timer code reads consistently, without changing behaviour.

PlayDayEvent's constructor takes a date and a long named miliTime. It uses only the time of day from miliTime.GetDateTime() and builds EventDate from the date argument plus whole hours, minutes and seconds. VolumeEvent follows the same pattern and has the same misspelled parameter. I rename the parameter to milliTime in both constructors, along with the comment in PlayDayEvent that mentions it. Nothing else in the logic changes, so the sub-second truncation and the volume division stay as they are. Callers probably pass these arguments positionally, but I'll search for any named-argument use of miliTime, because that would break the build.

While I'm in the Timers code, I'll also fix the tab-indented braces in the MediaSyncTimer and PlayDayTimer constructors, the misaligned timers.Add(new VolumeTimer()) line, and the "( )" lambda spacing in the Dispatcher.Invoke calls. All of this is cosmetic. There's no new behaviour to test, so a clean build and the existing tests passing is enough.